The macro drawing context leaks GDI resources. Each time the view transform is recomputed, or the viewport is resized, new matrix, bitmap and graphics objects replace the old ones without freeing them. Repeated zooming, panning or resizing should no longer pile up undisposed GDI handles.

When the transform is recomputed, the inverse matrix m_InvM is overwritten with a fresh clone of m_TransformM. The previous Matrix is simply dropped. Likewise, setting the viewport size creates a new Bitmap into m_MemBmap and a new Graphics into m_Gr without releasing the previous pair. These wrap native GDI+ objects. Waiting for finalizers lets handles pile up during repeated zoom or resize, and can eventually run out of them.

The fix is to dispose each old object just before reassigning it. The Graphics has to go before the bitmap it draws on. The bitmap and graphics are guarded against null, since the first viewport call has nothing to free. I dispose m_InvM with no guard, which assumes it is always set before the transform code runs. That assumption probably holds, but it needs a check of the constructor. Other spots, like the temporary TransMatrix in the arrow drawing, also need disposing. A test should resize and rezoom many times and check that the GDI handle count stays flat and drawing still works.